A vertical item scroll view snaps to the wrong item when it is released after a slow drag. If I drag upward almost a full cell from the first item and let go, it settles on the previous item and wraps to the end of the list. It should land on the next item, so that the settled index agrees with the drag direction.

In ItemScrollView's release handling, the vertical branch runs when the absolute y velocity is at or below s_endDragVelocityThreshold. It projects a total from the velocity and the current localPosition.y. When that total is between half a cell and a full cell, and the remaining distance to a full cell is under s_dragFinishThreshold, it snaps the position to zero and sets m_itemIndex to PreviousIndex. The negative branch picks NextIndex. The comment there admits that the wrap loops treat positive y as next, so this settle step contradicts them. That is the bug. The fix is to swap the two assignments and rewrite the comment. Flipping the wrap loops instead would change how every drag scrolls, so I leave them alone.

For the test, I use a vertical view with three rows and 100×100 cells. I press, set y to 98, release and run a frame. CurrentIndex should then be 1. With PreviousIndex the first item would probably wrap to index 2, so the test fails on the current code.